The fake agent code has misspelled identifiers that make it harder to read and search. In the message dispatcher, the shared short-info wrapper is exposed as a public property called `ShotInfo`, and the actors that receive it carry the same typo. Related names elsewhere have similar slips, such as `SengerE`, `Eexecute`, `hostNameDomen` and `at`. The names should be spelled correctly, with no change in behaviour.

In `AgentMessageDispather`, the `ShotInfo` property holds a `ShortInfoWrapper`. The same instance is passed into the constructors of `AgentSchedulerRegister` and `TaskActor`. `TaskActor` writes last-task state into it, and the scheduler reads it back through `GetShortInfo()` when it builds the registration. The name is a typo of the type's own name. It sits next to other misspellings in the same area: the `SengerE` property on `RegisterSignal`, the `_shotInfo` fields, `Eexecute`, `hostNameDomen`/`fakeHostaName`, and a producer method named `at`. I'm renaming `ShotInfo` to `ShortInfo` and updating both spawn sites, which pass it in the same way they do now.

Renaming, rather than adding a correctly spelled alias beside the old name, keeps a single name to search for. The catch is that `ShotInfo` and `SengerE` are public members. Any other code that refers to them will stop compiling, so I still need to search the rest of the solution for those names. `RegisterSignal` travels as a message, so I should also check whether any serializer keys on the property name `SengerE`. The class name `AgentMessageDispather` is also misspelled, but I'm leaving it alone here. Because this is a pure rename, a clean build plus the existing agent start-up and registration path passing with the same behaviour is the check that matters.